Sorting or filtering the lubricator list can fail or give wrong results when the list page reappears while the sort is still running. The page refills its Lubricators collection on the main thread on appearing, so the background filter reads a collection that is changing under it. Sorting must work reliably when this happens.

Today SortAndFilterAction sets IsBusy, then runs SortAndFilter(Lubricators) inside Task.Run. Only the final assignment to lubricatorListPageVM.Lubricators is marshalled back through Device.BeginInvokeOnMainThread. The worker thread therefore enumerates the live ObservableCollection. When the list page appears again, it refills that same collection on the main thread. The two can overlap, and enumeration can then throw because the collection was modified, or it can sort a half-filled list. I'll take a snapshot on the calling thread, before Task.Run, by building a new ObservableCollection from Lubricators. Then I'll hand that copy to SortAndFilter. Locking the list or moving the whole filter onto the main thread would also fix this. But the page's refill code doesn't share a lock, and filtering on the main thread would block the UI. A copy is cheap and touches only this method. I'll also update the doc comment to explain why the copy exists.

An edge case remains: if a refill lands after the snapshot, the result reflects the older contents. The main-thread assignment can also overwrite a refill that happened meanwhile. That ordering probably needs a look. The test host now detaches stale list pages and clears leftover dialogs before each start. A test should start the app, trigger a sort, make the list page reappear while the sort runs, and check that no exception is raised and the sorted list is complete.